In the sticker unlock routine, the random pick from `lockedStickers` is held in a variable called `index2`. It sits right next to `index`, which is used for the texture path, so the two are easy to confuse. The sticker pick should get a name that says what it is, so the popup and PlayerPrefs code reads clearly. Behaviour must not change.

Right now the routine picks a random position in `lockedStickers` with `UnityEngine.Random.Range(0, lockedStickers.Count)` and stores it in `index2`. It then uses that position four times: in the debug log, in `SetUnlockedSticker`, as the popup's `mainTexture`, and in the PlayerPrefs key that marks the sticker unlocked. The same block also uses `index` to look up `tPaths` for the scene ID. When reading this, `index2` tells me nothing about which list it belongs to, and mixing the two up would unlock or show the wrong thing. I'll rename it `stickerIndex`. That matches the descriptive names we're moving to elsewhere, such as `randomTargetIndex` and `hits`/`hit`.

This is a pure rename inside one method. The Random.Range bounds stay the same. The PlayerPrefs key stays `key` plus the texture name. The `StickersUnlockedTotal` and `StickersUnlockedThisSession` counters are untouched. I'm leaving `index` alone for now, though it probably deserves a clearer name too. Testing should only need to confirm that one unlock still flags exactly one sticker, shows its texture in the popup, and increments both counters.